Sending a program and its data to the reader, and reading the companion "<name> log.txt" files, only work when paths use backslashes and file names ignore case. On a system with forward-slash paths or case-sensitive names, the temporary file gets a wrong name or the log file is not found. Paths should be used as given, so the same behaviour holds on any file system.

Today Avanzadas names the temporary copy by taking everything after the last "\" in the source path and appending ".tmp" in rutaTmp. If the path uses "/", LastIndexOf returns -1, so the whole path is glued onto rutaTmp. The log lookups in CydaRen, CampoOvino and conversiones upper-case the entire path before swapping ".TXT" for " LOG.TXT". That only finds the file where names are case-insensitive, and it breaks for any folder with lower-case letters elsewhere. The existing test in FormPrincipalTests hides the first problem by building the path with a literal "\d.txt". It also never checks the name of the single file that lands in the lector, only its contents.

I'll split on either separator with LastIndexOfAny("\/"). Path.GetFileName looks tempting, but on a "/" platform it would not split a Windows-style "\" path. I'll also drop the ToUpper calls and replace the lower-case ".txt"/".xls" directly. One edge case still needs a look: a file named with an upper-case ".TXT" will no longer map to its log. The test should build the path with Path.Combine and use a realistic partida file with a header row. It should assert that the only file in the lector is exactly "partida.txt.tmp". It should also assert the exact prepared data row: the ES prefix stripped, a trailing semicolon, and no header. Giving NuevaCarpeta a capitalised prefix makes any leftover upper-casing fail, and a CydaRen partos test can check that the lambs are found.